This message class still reports its error paths through EvlerioLog.Error with message keys held on EvlerioLog. The rest of the messaging layer is moving to the common logger with an explicit error level and text taken from the shared message table. This class should follow, so that its failures are reported the same way and the project builds consistently.

Every error path in this message class calls EvlerioLog.Error with a key taken from EvlerioLog itself. They fire when the base ReadByteArray or WriteByteArray returns false, and when _messPayload is null in the three payload accessors. The keys are Error_BufferEmpty, Error_Writing and BufferEmpty. The sibling message classes are being switched to EvlerioLogger.Log(EvlerioLogger.LOG_ERROR, ...), with the text coming from VText. This file has to match, or it will keep depending on the old logging surface while everything around it moves off it. I keep each key name unchanged and only change where it is looked up. The key names already exist on VText in the sibling classes, so no new strings are needed.

The control flow stays exactly as it is. The read and write paths still return false, the accessor that returns a count still returns 0, and the void ones still return early. Only the logging call changes. One thing is worth a look: this file uses both Error_BufferEmpty and BufferEmpty for what looks like the same condition. I keep that split as it is rather than merge them here. A test should drive a failed base read or write, and a null payload, and check that the return values stay the same and that an error-level entry is logged with the matching VText text.